The agent settings page (AAS.aspx) can start and stop the agent's Windows service and edit its settings, but the audit log has no event codes for these actions. Each of them should leave its own distinct audit entry, so administrators can tell who did what to the agent.

The event code enumeration in BCC.Core.Log currently ends at SMARTCARDCTRLPANEL_008 (201008), with no trailing comma. Each block of codes pairs a page area with a sequence number: 201007 and 201008 are the Windows service start and stop events for BAWS.aspx. The new AgentSettings page code needs codes to pass to the audit log. I could reuse the 201007/201008 service codes, but their summaries tie them to BAWS.aspx. Sharing them would mix agent actions into the smart card panel's history and break any filtering by code. So I am opening a separate 604 block: 604001 for service started, 604002 for stopped and 604003 for settings updated. Each gets a summary naming AAS.aspx.

I also need to add a comma after the old last member. A test should check three things. First, the start and stop messages naming ControlCenterAgent appear. Second, a start with nothing checked adds no audit row. Third, a settings update logs the changed key/value pairs. The test counts rows by a stored EventCode, so I still need to confirm how these values map to the stored code.